Editor models use several different change kinds to say the same thing: "the whole list is different now, rebuild from scratch". The pressure-calc summary model uses ListUpdated. Other models use Refreshed, ItemListChanged, StructureReplace or List. Views have to recognize every variant, so a model that picks a kind a view doesn't treat as a full reset can leave stale rows on screen. We want a single whole-list reset notification used consistently.

In this scenarios model, every place that swaps out its contents calls OnItemsChanged with ItemChangeType.ListUpdated and an empty ArrayList. That covers refreshing the time steps when refresh is set, clearing FieldDefinitions and ColumnDefinitions, the type switch, and reinitializing the field and column definitions. The empty list already signals that no specific items are involved, so these are really full resets. The trouble is that sibling models send the same meaning under different enum names (Refreshed, ItemListChanged, StructureReplace, List). Listeners probably have to branch on all of them, and any one they miss becomes a silent non-refresh. I'll switch all four calls here to ItemChangeType.ItemsReset, the same kind the other models are moving to. I'm keeping the empty ArrayList payload and the Position = -1 reset as they are.

Another option is to keep ListUpdated and teach every view to map it to a reset. That keeps the vocabulary fragmented and leaves the next model free to invent another name. One reset kind is simpler to reason about. Once every producer uses the new kind, I still need to check the consumers' switch statements so they handle ItemsReset, and decide whether the old enum members can go. A test should subscribe to ItemsChanged and check that each path here raises exactly one ItemsReset event. When refresh is false, the time-step path should raise none.